The generated CyPhyML class for CylinderGeometryType does not compile against its interface. Its explicit implementations of SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet give return types that name nested classes under the Interfaces.CylinderGeometryType interface. The interfaces in this domain expect the nested helper classes that live on the concrete Classes types. Because of this the CyPhyML domain library cannot build, and nothing that uses CylinderGeometryType can use it. The class should correctly implement its interface so that these association roles and attributes are reachable again through the interface.

Right now the class DRAVIRIO.GME.Dsml.CyPhyML.Classes.CylinderGeometryType explicitly implements five members of the Interfaces.CylinderGeometryType interface: SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet. Each one declares its return type as Interfaces.CylinderGeometryType.SomethingClass. That shape does not match how the other generated interfaces in this domain work. TaskBase, Material, Mass and the rest declare these properties as Classes.X.SrcConnectionsClass, Classes.X.AttributesClass and so on. The nested helper classes belong to the concrete class, not to the interface.

The root of the problem is a rule in C#. An explicit interface implementation must match the interface member's type exactly. If Interfaces.CylinderGeometryType follows the same pattern as its siblings, which it probably does, it declares Classes.CylinderGeometryType.SrcConnectionsClass. The implementation instead names a nested type on the interface, and that type either does not exist or is not the same type. Either way the compiler rejects the member. I still want to open the interface file to confirm its declarations.

The fix is to change the return type of each of the five explicit implementations to the matching nested class under Classes.CylinderGeometryType. The explicit member name on the right of the return type stays as Interfaces.CylinderGeometryType.SrcConnections and so on, because that part correctly names the interface member being implemented. I will not change the interface to point at nested types on itself. Every other interface in the set refers to Classes.X nested types, and interfaces are not where these helper classes are defined, so changing the consumer side would break that consistency. The getter bodies stay as they are; only the declared type changes.

Some related things to check. The class probably also implements AllSrcConnections, AllDstConnections, AllReferencedBy, AllMembersOfSet and ArcheType, and those return IEnumerable or the interface type itself, so they should need no change. I also need to confirm that Classes.CylinderGeometryType really defines all five nested classes under these names. The other generated classes probably have the same wrong shape and should be checked the same way, since whatever produced this file likely produced them too.

For verification, the main test is that the CyPhyML domain assembly compiles. Beyond that, a small test could cast a Classes.CylinderGeometryType instance to Interfaces.CylinderGeometryType and read each of the five properties. It should check that each returns a non-null object of the Classes.CylinderGeometryType nested type. That pins the interface contract to the concrete helper classes.